The scan length box sometimes misjudges whether an edit changed anything. When the displayed units differ from the stored ones, a typed value can be wrongly treated as unchanged, or an untouched one as changed. The check should compare exactly what the user typed with what is displayed.

Today LengthTextBox_LostFocus parses the text, defaulting to 0, and converts it with UnitsHelper.FromUnits. It then converts that result back with ToUnits and compares the "F2" string against the stored Length, which is also converted with ToUnits. The typed number therefore goes through a conversion and back before it is compared. With float arithmetic that round trip probably does not return exactly the typed value. Near a two-decimal rounding boundary this can flip the formatted result, so a real edit is skipped, or a value that only looks unchanged is written back. The fix is to keep the parsed number as typed, format that number directly, and compare it with the stored value in display units. FromUnits is then used only to produce the value that gets stored.

The same pattern exists in the Y offset, width, scale width and scale length handlers, so I am fixing all of them the same way. Their defaults stay as they are: 0 for the scan fields, and the current value for the scale fields. The width handler still clamps after the comparison. A test should use non-base units and type a value at a half-hundredth boundary. It should check that a value whose two-decimal display matches the stored one sends no update, and that one differing by 0.01 does.